When the routine that applies `ItemsDataSet(i, a, 200)` runs for item type 1, only the first item of that type is set. Every other item of that type keeps its old data. All items of type 1 should receive the value, the same way the call is presumably meant to work.

Some names in the button handlers also mislead readers:
- The object two parents above a growth or mission button is the item row, but it is called a button.
- `btnNum` actually holds the selected tab, which is the item type.

These names make the level-up logic harder to follow.

The functional problem sits in the branch where `i == 1`. It loops `for (var a = 0; a < 1; a++)` and calls `ItemsDataSet(i, a, 200)`. The upper bound is a literal 1, so the body only ever runs for index 0. Whatever that routine is meant to do to the whole category of type 1, it does only to the first entry. The bound should follow the number of items in that category. `tapItemLv` is the array that probably holds the levels of the type-1 items, so `tapItemLv.Length` is the natural bound. It keeps the loop correct if items are added later, instead of swapping one hard-coded count for another.

Before relying on that, I need to confirm two things. First, `tapItemLv` really is indexed the same way `ItemsDataSet` indexes type 1, so that every `a` below its length is valid there. Second, no other array for type 1 is shorter. If the lengths differ, the loop would throw or write past the intended items. I also want to check that the branches for other values of `i` already loop over their full arrays. I'll only bring them in line if they show the same mistake.

The rest of the work is naming. In the growth button handler and in the mission handler, the code climbs two parents from `UIButton.current` and stores the result as `btnObj`. The existing comment already says this object is the row, named "Prefix_No". So I'm renaming it `rowObj`, and the parsed name fragment `btnObjStr` becomes `rowNoStr`. In the level-up handler, `btnNum` is assigned from `selectTab`. The comment says `selectTab` stands for the item type, so `itemType` describes it. That variable flows into each `UiItemUpdate` call, into the comparison against `lastItemType`, and into the assignment that stores it afterward. All of those must change together, or the check that resets `renzokuLvUpCnt` would compare the wrong thing.

Two smaller names are just unclear. `tweens2`/`tween2` in the tab highlight loop become `tabTweens`/`tabTween`. The clip offset temporary `a` becomes `clipOffset`. That `a` also collides in spirit with the loop counter `a` used elsewhere. None of these renames change behaviour:
- The split indices stay as they are: `[1]` for growth rows and `[2]` for mission rows.
- The tween group check still looks for group 2.
- The offset still subtracts 427.9375 from y.

Since `itemNo`, `itemType` and `rowObj` are locals declared in separate handler blocks, the renames don't clash with each other. I should still compile to make sure no other reference in the same scope used the old names. The mission handler passes the row to `UiMissionUpdate` with a literal 0 type, and that stays unchanged.

For verification, the important check is the loop. After the routine runs for type 1, every index from 0 to `tapItemLv.Length - 1` should carry the value 200, not just index 0. Growth button behaviour should be unchanged:
- Single presses still increment `renzokuLvUpCnt`.
- Switching row or tab still resets it and refreshes the x10/x100 buttons.

I'd exercise a press on one item, then another item, then another tab, and watch the counter reset each time. I'd also confirm that the tutorial guard, which returns when a growth button belongs to a row other than 0, still blocks those rows.